In the Deduction page's CBS transaction export, the local names make the code hard to follow. The path of the generated zip archive is called `xlsFilePath` even though no Excel file is involved. Other locals have unclear names with a trailing underscore, such as `fInfo_` and `key_`. Anyone maintaining the export has to trace each variable to learn what it holds. I want names that say what each value is: the zip path, each generated file, and the random key used for the download link. The export's behaviour must not change.

When the report type is 2, the export builds a zip file name from the branch name, branch code and date formatted as ddMMyyyy. It stores the full target path in a local called `xlsFilePath`. Later it rebuilds that path the same way and deletes any existing archive at it. It fills `zipFiles` with the names of the generated flat files. If that list is non-empty, it calls `CreateZipFile` and points `hlinkDownloadFile` at the encrypted path. A second link, `hlinkDownloadSkippedFile`, points at `newpath + "_NoCheckDigit.txt"` when any table produced summary text. Every use of `xlsFilePath` refers to a .zip, so the name misleads. It suggests a leftover from an Excel path, and readers may wonder whether a spreadsheet is also written here.

The other names are weaker in the same way. `fInfo_` exists only to turn each entry of `lstFileNames` into a bare file name for `zipFiles`. `key_` holds the output of `SecureRandom.GetRandomKey()`, which is passed to `Encrypt_Query_String_Others`. The trailing underscores carry no meaning that I can tell. The fix is to rename them to `zipFilePath`, `generatedFile` and `randomKey`.

I'm keeping this to renames and not restructuring. The code does hint at a larger cleanup. The zip path is computed twice with the same expression, and the two link-building blocks each create their own `SecureRandom` and key. Folding these into a helper is tempting. But the second computation sits after `fileName` is reassigned inside the loop, and I'd need to confirm the two values always match before merging them. Renames keep the control flow exactly as it is, which makes review trivial.

Scoping needs care. `zipFilePath` is declared at method level with no initialiser. It is assigned in the report-type-2 branch and again before the delete, so definite assignment holds just as it did before. I must check that nothing else in the method already uses the name `zipFilePath`. It sits close to the existing `zipFiles` list and must not collide with it. The two `randomKey` declarations live in sibling `if` blocks, the same way the two `key_` declarations did, so they don't clash. `generatedFile` is local to the `foreach` body. Every read of the old names has to move with the rename: the `File.Exists`, the `File.Delete`, the `new FileInfo(...).Name` handed to `CreateZipFile`, and the argument to `Encrypt_Query_String_Others`. Missing one would either fail to compile or, worse, leave an unrelated variable of the same old name in use.

The other Deduction code-behind files have the same kind of naming noise. There are names like `code1`, `index1`, `someProducts`, `employeeSet` and a DataSet literally called `Set`, plus some dead locals. They're probably worth the same pass so the naming is consistent across the page. This file's part stands on its own, though.

No new behaviour needs a test, but a regression check should confirm that nothing moved. For a type-2 run, the zip should still be created under `targetFolderPath` with the branch_code_date name. A stale zip of the same name should be deleted first. The download link should still resolve to that zip. When no table yields text, the skipped-file link should stay hidden. An empty `zipFiles` list should still take the else branch and not produce a link.